Node selection in the animation data transport should keep collecting every node under the hierarchy root except the root itself, now that node selectors are combined as logical conditions rather than bit flags. The root must stay out of AllNodes and the part sorting.

The constructor builds m_AllNodes from HierarchyRoot.Collect, using AllNodes combined with the bitwise complement of Selector.Root. That only works while Selector is a flags enum, where ~Root clears one bit. The selectors are probably being reworked so that "&" means "both conditions hold" (the new context menu already writes SelectedNodes & PartNodes that way). Under that model the bitwise complement no longer expresses "not the root". The matching negation is logical not, so I write AllNodes & !Root and leave the intent as it is.

I still need to check that the reworked Selector overloads "!" (and "&") with those meanings. I also need to look for other "~Selector" uses elsewhere, since each needs the same fix. A test should confirm that the root is absent from m_AllNodes while every other node is present. It should also confirm that m_SortedParts is still built only from the collected part nodes.